The classes in the SYMETRO.Entities namespace, including the CTF configuration setting and attendance source, still put opening braces at the end of the line for namespaces, classes, methods, properties, loops and ifs. This does not match the brace-on-its-own-line layout the project wants, so these files read differently from the rest and make reviews noisier. Please bring this file, and its sibling entity files, to braces on their own lines. Nothing about how the classes behave, their public names or their members should change.

The CTFConfigurationSetting file holds two classes. CTFAttendanceSource is a small class with a code and a description; it compares by Code and prints its Description. CTFConfigurationSetting builds a dictionary of attributes from a DataRow. It makes a BooleanAttribute for each bool column, a security message StringAttribute, and a LookupAttribute for the attendance source, matched by code. It then exposes them and offers Changed, Valid, UndoChanges and CopyTo. Every block opens its brace on the same line as its header: the namespace, the classes, the constructors, the private helpers folder and flag, the multi-line properties, the foreach loops and the ifs.

The need is purely one of layout. The wanted convention puts each opening brace on its own line, aligned with the header it belongs to. The entity files in this namespace are the outliers, so I am reformatting them rather than leaving a mix. The logic stays as it is. The Equals and GetHashCode pair, the bool-column check, the attendance lookup loop and the DBNull fallback in CopyTo all keep their current statements. Only the brace positions and the indentation around them change.

I could do this by hand, file by file, or let the editor's formatter apply a brace-placement rule across the namespace. I lean on the formatter and then read the result. A hand pass is easy to get half-right, with one method converted and its neighbour missed. A rule-driven pass also keeps the sibling files consistent with each other. I keep it strictly to whitespace and line breaks. Renaming members, reordering them or tidying expressions in the same pass would hide real edits inside a large layout change and make it harder to review.

Some forms need care. One-line auto-properties such as Code and Description with get and private set stay on one line. So do the one-line expression properties like ProgrammeOfStudyExportAttribute that wrap a flag lookup. Pulling those apart would bloat the file for no gain. Multi-line properties such as SecurityMessage, StageAssessments and StageAssessmentsExport do get their brace moved down. The same pattern turns up in the sibling files. A constructor chained with a this call, as in the CTFDestination copy constructor, keeps the chain on the header line and puts the brace below it. The empty-bodied CTFDestinationCollection constructor ends up as a brace pair on two lines. In the attribute base class, the ObjectValue setter's set keyword and its brace move apart the same way.

The same treatment goes to the other files in the namespace that share the old style. These include the abstract attribute base with InformationDomainEnum and the change event arguments, the destination and destination collection classes, and the enrolment status types. There are further entity files I still need to open and put through the same pass, so that no file in the namespace keeps the old style.

Since nothing should change in behaviour, the check is that the project builds and that any existing tests over these entities still pass without being edited. A diff that ignores whitespace should come out empty for every touched file, and that is the key thing to confirm before merging. If a test is wanted at all, it would only restate current behaviour. For example, CopyTo writes an attendance source's Code back into the row, and two CTFAttendanceSource objects with the same Code compare equal. Such a test guards against an accidental edit slipping in during reformatting.